The robot app crashes on bad input. Tapping connect with an empty or non-numeric port throws. A robot tag or launch URI without its colon, its question mark or a numeric port also throws. A connect that fails, for example because the host is not found, crashes instead of reporting. A launch URI fills the fields but shows no status, so the user cannot tell whether it was understood.

Each of these cases should instead show the red "Tap to robot tag" prompt or the socket error, and leave the app usable so the user can try again.

Today the connect handler, when Wi-Fi is on, takes ip straight from IpBox.Text and runs Int32.Parse on PortBox.Text. An empty or non-numeric port throws a FormatException out of a button handler. An empty address is not checked either, and goes straight into a DnsEndPoint. Both cases should end the same way: set sB.Color to failC, put "Tap to robot tag" in textBox1, and return before any socket is made. I'll use Int32.TryParse together with a length check on ip. That is simpler than wrapping the handler, and port is only used when the parse succeeds.

The tag parser chains IndexOf and Substring. If the ':' is missing, eIp is -1 and Substring gets a negative length. If the '?' is missing, eAp is -1 and the same thing happens. If the text between them is not a number, Int32.Parse throws. There are several separate ways to fail, so checking each index one by one would bloat the code. I'll wrap the whole extraction in one try/catch. On failure I set ip to null, so nothing downstream treats a half-parsed address as valid, and I append "\nTap to robot tag" in place of the "Ok robot tag" line. Order matters here. ip can be assigned before Int32.Parse fails, so nulling it in the catch is required. port and ap are assigned only after the parse, so they keep their old values. A test should pin that down: after a tag of robot://localhost:port?RobotNet, PortBox still shows 4711 and textBox1 shows the tag text plus "Tap to robot tag" on the red background. The odd search for the first "//" across the whole string is unchanged; I'll only re-indent it and its comment.

parseRobotMsg, which handles launch URIs, has the same Substring and Parse chain and needs the same guard, with ip set to null in the catch. It produces no display text, so a launch through OnNavigatedTo fills the values and tells the user nothing. After parseRobotMsg I'll also call roboText(msg). That presumably gives the launch path the same feedback and field filling a scanned tag gets; I should check that roboText does that. The doc comment on parseRobotMsg should then say that OnNavigatedTo shows the result. Tests: launching with robot://localhost:4712?LaunchNet should show PortBox as 4712 right away, and launching with robot://localhost should show the red background.

ConnectAsync reads _socket.RemoteEndPoint and the current network interface without first looking at e.SocketError. A failed connect probably has no remote endpoint, so this throws on a worker thread. I'll check SocketError first. If it is not Success, I close the socket, set _socket to null, and dispatch Connected with e.SocketError.ToString().

Connected already has a path for a null _socket, used when the interface name differed from ap, so the error reaches the user through existing code. I'll update the comment in Connected to name both reasons the socket can be null.

A test should tap connect with Wi-Fi on and empty boxes and expect the red "Tap to robot tag". It should then type ::1, a port and RobotNet, tap connect, and expect the Wi-Fi ConnectionSettingsTask plus a red textBox1 showing the socket error, which the test expects to read "NoData".